The memory transfer dialog treats every operation that is not a download as a verify. Uploads from the device now go through this dialog, so its title bar and error messages should say "Upload Memory" and "Upload" rather than calling the operation a verify.

Today the dialog picks its wording with a two-way test: op == OP.DOWNLOAD gives "Download Memory" or "Download", and anything else falls through to "Verify Memory" or "Verify". There are three places that do this. One is the local title set near the start, one is the assignment to this.Text, and one is the prefix in fail()'s error format. Once OP.UPLOAD is in use, all three would mislabel an upload. I add an explicit OP.UPLOAD branch to each and keep Verify as the final fallback, so the download and verify text stays exactly as it is now.

A shared helper could replace the repeated conditionals, but three short ternaries are enough. The upload logic itself, meaning the requests sent and where the replies are stored, probably lives elsewhere and still needs a look. A test should check the title and the fail() message text for each of the three ops.